After a player buys a hero, the unit screen keeps showing the hero as locked, and the second info tab keeps its old content until the screen is reopened. The purchase should update the locked state and the info tab right away, so the buy visibly takes effect.

Today UnitHeroBuy refreshes its view only through private instance methods. CheckLockedHero reads the hero id at UnitConstants.xNow and finds the "LockedHero" object. InfoTabDisplay2a finds "UnitArea2" under "UnitArea" through FindTransform and sets the icon sprite. The purchase is confirmed in UnitAlertYes, which unlocks the hero's skill in UserData, but it has no way to call these refreshes, so the screen stays stale. Neither method uses instance state. They work through GameObject.Find and static data. So I can make both public static, and make FindTransform static too, since InfoTabDisplay2a calls it. The other choice would be to find a UnitHeroBuy instance and call it, which adds a lookup and a null check for no gain.

In UnitAlertYes, I call CheckLockedHero and then InfoTabDisplay2a after the skill lock and level are written. The calls must come after those writes, or the refresh shows the old state. Callers inside UnitHeroBuy should still compile, since a static method can be called from instance code without a prefix. A test should buy a hero and check that "LockedHero" and the UnitArea2 icon update at once.